The SDK's enumerations have been renamed. StructureTypes now uses SCALAR and VECTOR, and DataTypes uses names such as UNSIGNED_INTEGER, INTEGER, UNSIGNED_LONG, LONG, FLOAT and DOUBLE. The recorder frontend still refers to the old member names, so it no longer builds against the current SDK. The sensor graph code and the IMU tab both need updating. Sensor plotting must keep working as it does today: scalar and vector sensors each get their graph, and the first sample of every numeric data type is added to the plot.

Today the sensor graph factory switches on sensor.Structure. A scalar sensor gets an SGScaler with a 3600-point rolling buffer, a red series and a "(Scaler) X in …" label. A vector sensor gets an SGVector with the same buffer size. Anything else returns null. The value handler switches on value.Data. For each of the six numeric kinds it checks that the matching array (UnsignedIntValue, IntValue, UnsignedLongValue, LongValue, FloatValue, DoubleValue) is non-empty and then adds its first element at the given time. All of those case labels use the old SDK member names, and those names no longer exist.

The fix is to rename the case labels to the new SDK members and change nothing else. I could ask for aliases with the old names in the SDK, or switch on the underlying integer values. Aliases would keep two spellings of the same thing alive. Integer casts would hide the meaning of each case and break silently if the SDK reorders the enum. Both are worse than a plain rename. I'm leaving the SGScaler class name and the "(Scaler)" label text alone. They aren't tied to the SDK, and renaming them would change what users see, which this task doesn't call for. The behaviour should stay identical: the same branches, the same empty-array guards and the same null default for unknown structures.

The IMU tab also compares against StructureTypes.Vector when it picks out quaternion rotation sensors, so it needs the same rename. I'll check the whole solution for any other uses of the old names, including any other switches on DataTypes. Units.Quaternion probably hasn't changed, but I'll confirm that.

A test should check three things. Scalar and vector sensors get the right graph type, and other structures still get null. Each of the six data types adds its first element. An empty value array adds nothing.